The sign-in tests call the API through clumsy code. They block on the async call's Result, cast the reply to a dictionary inline, and unwrap an AggregateException by hand to get at the HTTP error. Each test repeats this pattern, which makes the tests noisy and easy to get wrong. Calling the API and checking for a rejected request should each take one readable line, shared with the other tests.

Right now the sign-in test checks the logged-in user by reading api.Call("/api/me").Result and casting it to Dictionary<string,object> before handing it to Data.S. The wrong-password case wraps api.Call(...).Wait() in a try/catch, rethrows the AggregateException's InnerException, and then asserts that Assert.Throws<ApiError> gives Status 401. The same dance probably appears in other test files, so I want shared helpers on the Fleet test class. One would be a synchronous Call that blocks on the task, unwraps aggregate failures and returns the map. The other would be Refused, which runs an action and returns the ApiError it throws.

I'm putting the helpers on one test-support class instead of adding local lambdas in each test, so every caller unwraps exceptions the same way. Refused has to fail the test when nothing is thrown or a different exception type comes out, as Assert.Throws did. Call must rethrow the inner exception and not the AggregateException, or Refused won't see the ApiError. Other test files should switch to these helpers too. The tests still pin down the "admin" login and the 401 status.